Several gameplay glitches need fixing. When fewer than three layers are waiting, choosing a layer to skip to can pick an index past the end of the list. The bonus letter is meant to be moved off the line of the word just found, but it stays where it was. Random filler letters never use the last letter of the alphabet. And once a bonus-letter task is complete, the game still moves on to set a next word. Each should behave correctly: stay in range, move the letter off the line, use the whole alphabet, and stop after bonus completion.

The layer-skipping code takes max as the smaller of gameFieldLayers.Count and maxItemsToSkip, then calls UnityEngine.Random.Range(minItemsToSkip, max). The existing comment already says why this fails. With fewer than three waiting layers, min is at least max, Range returns min, and gameFieldLayers[destLayerIndex] reads past the end. I'll clamp the result to gameFieldLayers.Count - 1 so it falls back to the last waiting layer, and I'll update the comment to say so. This leaves the normal random spread alone. It does nothing for an empty list, where the clamp gives -1, so whether callers can reach this with no layers still needs a look.

The bonus-letter placement has a real logic slip. placement is read from position[index]. If it lies on the row or column of the found word, index is shifted, but placement is never read again, so SetBonusLetter still gets the original point on the line. I'll re-read placement = position[index] after the shift. I'm also changing the guard from index > 0 to index > 1, so index 1 moves forward to 2 rather than back to 0. That probably keeps the letter off the first position. I'm inferring this, and I should confirm it against how index is picked. The forward step must stay inside position's bounds. If the destination word runs along the same line, a neighbouring letter may also sit on it, and that case is worth checking.

Both filler-letter spots call Random.Range(0, chars.Length - 1). Because the int overload excludes its upper bound, the last alphabet character can never appear. Using chars.Length fixes the empty-hole fill and the random word scramble alike.

In CheckForVictoryConditions, WORDS and SCORE tasks set victory, and the shared block after them handles it. A BONUS task always returned false, so callers went on to set a next word even after the last bonus letter. I'll add a branch that returns bonusLettersCollected >= earnBonusLettersTask directly, before the victory handling. Bonus wins are still processed only in OnBonusLetterCollected, and the caller just learns to stop. Callers within GameController must treat true as "stop" and not double-handle the win. The doc comment needs rewording to match. Tests should check that the skip index stays valid with one or two waiting layers, that the bonus letter never lands on the found word's line, that every alphabet letter can be drawn, and that a finished bonus task reports true without running the victory block twice.